The TELNELIN lesson screen hardcodes two numbers: the 15-point cap on strategy boosts shown in the lesson list, and the 60% pass line that picks the result button. If the game's rules change, the screen can show or act on outdated figures. The screen should follow the game's own values.

Today the lesson list prints "at most 15 points" from a literal 15d. FinishQuiz sets _passed with pct >= 60d. The comment beside that line already warns that TelnelinCatalog.Complete may apply its own rule, so the button choice and the catalog's verdict can drift apart. The cause is that the screen keeps its own copies of numbers that belong to the rules. I want the text to read StrategyBoosts.Cap and the pass test to read TelnelinCatalog.PassPercent, so each value lives in one place. I prefer that to keeping literals with comments that can go stale. Other screens are getting the same treatment, such as the school start time and the purchase tax and fees.

Both constants have to exist and be public in their classes. I still need to look at whether Complete itself uses PassPercent; if it uses another value, the divergence stays. The comparison stays >=, so exactly 60% still counts as a pass. A test should pin that a score equal to PassPercent passes and one just below fails, and that the cap text shows the current cap.